The strategy provider details screen only has two tabs today, the overview and the description. Someone deciding whether to copy a strategy cannot see what it currently holds or how its past trades turned out. The positions and history tabs should appear on that screen too, filled with the strategy's open positions and closed deals. They should come in a sensible order: overview first, then positions, then history, with the description last. The overview should still be the tab selected when the screen opens, and the start or restart copying button should work as before.

Right now StrategyProviderDetailsTabbedViewModel builds its TabViewModelCollection from two tabs. Those are the overview from overviewFactory, which also becomes _selectedTab, and the description from descriptionFactory. The positions and history tab view models are already exported as multi-instance. Until now they sat empty because the domain had no source for trades. They are now being wired to IStrategyProviderTradingRepository, each loading the strategy's trading once in its constructor. So the data side is ready, and the gap is that the details screen never creates these tabs.

I'll follow the pattern the constructor already uses. I'll inject IFactory<IStrategyProvider, StrategyProviderPositionsTabViewModel> and IFactory<IStrategyProvider, StrategyProviderHistoryTabViewModel> and call Create(strategyProvider) on each. This matches how overview and description are made, and it lets the container supply the repository, navigation service and details factory that the positions tab needs. Building the tabs directly with new would mean threading those dependencies through this class, which is not what it is for. The array order decides the tab order, so it becomes overview, positions, history, description. The overview stays the selected tab. The class summary should say the screen has positions, history and description tabs now. I also need the using directives for the Positions and History namespaces.

There is a side effect. Both new tabs start loading from their constructors, so opening this screen now triggers two GetTradingAsync calls straight away, even if the user never leaves the overview. Whether the repository shares or caches that result still needs a look. If the call returns null, both tabs still finish loading: positions sets IsReady, and history clears IsLoading, showing an empty list and a null RealizedPL. Adding constructor parameters also breaks any code that builds this view model by hand, probably tests, and those calls need the new factories.

A test should check that TabViewModelCollection holds four tabs in the order overview, positions, history, description, and that each tab was created for the same strategyProvider passed in. It should also pin that the selected tab is still the overview instance. The stopped-follower lookup that decides start versus restart copying should work as it does now.